When a gamepad's first profile is built from the pad itself, or a profile is reset to factory settings, the stored button map doesn't reflect what each button actually sends. Any remapping already on the pad is lost, and only the settings screen shows the real map. Both paths should read the pad's current button map the same way, so a new profile matches the hardware. Also, saving a pad's settings doesn't update the owning profile's last-modified time, so profile lists show stale change dates. Saving should refresh that time.

Today the settings view model does the button-map read in two steps. GamepadHardwareLoader.LoadKeyMapAsync fills BeforeKeyCollection with the pad's key slots. A private loop in GamepadSettingViewModel then asks the manager for GetDeviceAfterKeyChangeListAsync and writes each slot's sent key into the matching GamepadKey property. GamepadConfigInitializer, which fills the first profile of a pad and the factory reset, calls only the loader's LoadKeyMapAsync for the button map. It never does the second step, so whatever the GamepadKey properties held stays in the GamepadConfig it stores. That is the cause of the wrong map in new profiles.

I could copy the loop into the initializer, but then two copies of a 22-case switch have to stay in step. The helper class is already the place both gamepad screens share device and storage work, so I'm moving the loop there as LoadSentKeysAsync. It takes an IKeyMapAware and the GamepadDeviceManager. IKeyMapAware already carries BeforeKeyCollection and the GamepadKey properties that UpdateGamepadConfig relies on. The settings view model keeps its LoadKeyMapAsync, now calling the loader and then the helper. The initializer calls the helper right after the loader's LoadKeyMapAsync, because the helper indexes into the slot list that the loader leaves behind. I'm not folding it into GamepadHardwareLoader itself. The initializer goes through the IGamepadHardwareLoader interface, and widening that interface would touch every implementation. The helper also needs the GamepadKeyType mapping, so the file takes the Gamepads attributes namespace.

The behaviour has to stay exactly what the settings screen had. A null result from the manager means nothing is written. The loop runs to the shorter of the sent-key array and the slot list, so a pad reporting fewer or more entries doesn't index out of range. A sent value of 0 means the slot sends its own key. Both Minus and OMinus land on GamepadKeyMinus, and both Plus and OPlus land on GamepadKeyPlus. FB maps to GamepadKeyML and SP maps to GamepadKeyMR. Slots not in the switch are ignored. The settings screen now also swallows exceptions around its key-map load. The initializer path has no such guard in what I'm touching, so how a failed read there surfaces still needs a look.

For the change time, UpdateGamepadConfig currently finds or creates the GamepadConfig, copies the view model's values, and creates or updates it. It never touches the profile record. I'm adding an IConfigStorageService parameter. After saving the config, the method gets the profile by configId, sets LastModificationTime to DateTime.Now and updates it. Doing it here rather than in each caller means every save path stamps the time, including the initializer's update callback. The lookup assumes the profile for configId exists when its config is saved, which is probably true since the id comes from that profile. I'll confirm that at the call sites. I also need to check whether other code stamps this field with local or UTC time, so the two agree.

Widening the signature means every caller of UpdateGamepadConfig has to pass the config storage. That includes the update callbacks handed to the initializer and the storage members on both view models. Those callers need their injected services checked, and the header comment here should describe the new read and the stamping.

A test should drive LoadSentKeysAsync with a fake manager. It should cover a null result, an array shorter than the slot list, zeros falling back to the slot's own key, the OMinus and OPlus aliases, and FB and SP reaching ML and MR. It should also check that the initializer ends with the remapped keys in the stored config. For UpdateGamepadConfig, a test should confirm that the profile is fetched by configId, its LastModificationTime moves forward, and Update is called on the config storage for both the create and the update branch.